Several things the client expects from the server are missing or wrong. A pet cannot grow past grade one by the breeding points from a copy's score, and the award for reaching a grade has no once-only claim. Skill bar icons are missing because the skill rows carry no icon. A VIP role never sees how many days its VIP has left. Fix these, and pin each down in the character tests, since each is plainly visible to players.

Today the character tests cover levelling up, where levels 1 and 2 cost 100 and 200 gold out of a new role's 1000, leaving 700. They also cover a pet growing by its breeder rows while the role has the points those rows ask for. Nothing covers growth past grade one, a grade's award, the skill bar's icons or the VIP countdown. The gold check also has to change. Once the script's ninth part is passed too, the Wolf Den's 300 gold brings alice's first role back to 1000. I note the new reward in the comment instead of dropping the assertion.

For the pet, I extend the same alice run through part 10. The test then pins two things on the first role. Exactly one Young Tiger (tpid 5002) is in the bag, which shows the grade's award is claimed once and not on every check. And world.Defence equals the Warrior's own defence, 10 + 2 × (level − 1), plus the level-6 row's 30. That ties the growth to the breeder table's stats and not just a counter.

For the skill icons, I assert on the script log, not on server state. When a skill's row has no icon, the client's InitialSkillBtn returns early and logs a GetSkillIconName error, so the log must not match that line for skills 100 or 101. The VIP countdown depends on a VIP role, so it belongs in the setUp fixture's script, passed through part 10. Those script parts and the server behaviour behind them are in other files that still need their own look.